The QuickBooks sync code no longer builds cleanly. The customer, item, account, payment, check and class routines all reach the QuickBooks session through a bare `QBSessionManager` name. That name should instead resolve to the one shared session owned by the QuickBooks communication helper, so every request goes over the same open connection. The paged customer query also uses iterator values that the SDK enum does not define under those names. I want every request path to use the shared session and the customer paging to compile against the real enum values, without changing what any request sends.

Right now each method in this customer code builds an `IMsgSetRequest` by calling `CreateMsgSetRequest` on an unqualified `QBSessionManager`. It then sends the request with `DoRequests` on that same unqualified name. The pattern is the same for customer add, both modify paths, the entity lookup fallback, the paged customer notes query and the preferences query. Reading the other routines that move together with this one, I see the same unqualified usage in the discount and non-inventory item methods, the account query, receive payment, check add and the class methods.

The cause is that the session manager is probably no longer something these classes get through an unqualified name. It belongs to `QBHelpers.QBCommunication`, which opens the connection and begins the session. A bare `QBSessionManager` either does not resolve or resolves to something other than the live session. In both cases requests would fail or go nowhere. Given how many files are involved, I want one place to own the session, not a separate copy per entity class.

I could reintroduce a local alias or a protected property in each class that forwards to the helper. Since every call site already appears as one expression, I'd rather write `QBHelpers.QBCommunication.QBSessionManager` at each `CreateMsgSetRequest` and `DoRequests` call. That makes it obvious at each call which session is used, and it adds no indirection that could drift later. `QBXmlMajorVersion`, `QBXmlMinorVersion` and `Constants.GetCountryCode()` stay as they are, because they still resolve where they are used. The `OnError` settings stay as they are: `roeContinue` here and `roeStop` in the item routines.

The notes query needs a separate fix. It pages customers 50 at a time. On the first pass it sets the iterator to start, and afterwards it sets continue along with the saved `iteratorID`. The values it uses, `itrStart` and `itrContinue`, don't match the QBFC `ENiterator` members, which are `itStart` and `itContinue`. I'm renaming only those two values. The `bFirst` toggle and the iteratorID handoff keep their current logic.

Edge cases I want to keep in mind: the helper's session has to be open before any of these methods run. If it is null, `CreateMsgSetRequest` throws, and each method's existing try/catch now handles that exception instead of a compile error. The preferences method already guards the response with null-conditionals, so it is the most tolerant of a missing reply. Several other files outside this set probably use the same unqualified pattern too. I need to search the whole project for bare `QBSessionManager` references so that none is left pointing at the old name.

For testing, the first check is that the solution compiles with no remaining unqualified references. Beyond that, a test against a company file should confirm three things. A customer add through `QBHelpers.QBCommunication.QBSessionManager` returns a non-null `ICustomerRet`. The notes query walks more than one page, using itStart on the first request and itContinue with the returned iteratorID after that. The preferences query still returns its data through the shared session. I'd also check that closing the helper's session makes these methods log an error rather than crash.